The tutorial step that walks the player through building a wind power plant looks up the field under the tutorial arrow many times, and every lookup wraps the arrow's X and Y positions in an int cast. The arrow positions are meant to be whole field indices already, so the casts add noise. They also suggest a float conversion that should not exist, and they make the long field-access lines harder to read and compare. The field lookups should read cleanly, with no change to how this tutorial step behaves.

This tutorial step indexes GlobalSettings.currentLevel.currentFields with the arrow position, always row first: ArrowPositionY, then ArrowPositionX. It does this in about ten places. It makes the field buildable and later closes it again through canBuildOn. It checks futureBuildingEnum for DummyPowerPlant and PowerPlantWind. It swaps futureBuildingEnum to StubbedLand so that only the model loads. It brings the arrow back when both current and future enums are Empty. It watches futureBuildingLevel and currentBuildingLevel for the value 2 to advance the text. Every one of these accesses writes the index as (int)GlobalSettings.ArrowPositionY, (int)GlobalSettings.ArrowPositionX.

The casts are the only thing I want to change. A cast on an array index reads as if the arrow position were stored as something wider or fractional, a float or a double, that gets truncated onto the grid. If the properties are already int, the casts do nothing and only mislead. The same method compares GlobalSettings.CurrentTilePositionX == ArrowPositionX and CurrentTilePositionY == ArrowPositionY directly, with no cast. That is consistent with the arrow position being integral. Before I touch anything, I still want to look at the declarations of ArrowPositionX and ArrowPositionY in GlobalSettings to confirm their type.

The fix is to drop the casts and index with the properties directly. I considered pulling the field into a local at the top of the method. That would shorten these lines a lot, but it changes the structure. Some branches assign through the lookup: canBuildOn is set, and futureBuildingEnum becomes StubbedLand. If the element type is a struct, a local copy would silently stop those writes from reaching the array. I have not checked whether it is a class or a struct, so I won't introduce a local here. Removing the cast keeps every access exactly as it is, minus the conversion. That is the smallest edit that makes the intent clear.

For edge cases, if the arrow positions turn out to be a type that converts implicitly to int, such as byte or short, removing the cast still compiles and indexes the same element. If they are float or double, removing the cast breaks the build. In that case this cleanup belongs together with changing the property type, not on its own. Behaviour also stays the same for a negative or out-of-range arrow position, since the casts never clamped anything. The index order stays Y first, which matches the comment about row-first indexing. I have to keep that order unchanged in every spot I touch, including the final reset that sets canBuildOn back to false.

Nothing else in this method needs to change. The build-limitation writes to Settings.allLevelSettings[0], the sound cue, the tutorial text switches and the ShowArrow toggles all stay as they are. Other places in the project may index fields with the arrow position using the same cast. That is worth a search, but it is not required for this step to work.

A test should pin down that the step still reads and writes the field at row ArrowPositionY, column ArrowPositionX. Setting futureBuildingEnum there to PowerPlantWind should turn it into StubbedLand and hide the arrow. A field with both enums Empty should show the arrow again. A currentBuildingLevel of 2 should move the text to Text35. After the step ends, canBuildOn on that same field should be false.